In the grouped list reports, row numbers are supposed to start again at 1 for each new group but carry on when the group header repeats on a following page. Deciding this by comparing the group's value is fragile, so numbering can run on into a new group. Numbering should follow the real group break.

Right now groupHeader1_Format, only when txtSinif.Text differs from sonSinif, stores the new text and then resets sayi. That relies on remembered state outside the report engine. Nothing here clears sonSinif before a run, so it probably survives a second run on the same instance, and the first class would then keep the old count. It also assumes txtSinif already holds the new class value at the moment the header formats. Two adjacent groups with the same class text would share one count. The engine already knows whether a header is a repeat: groupHeader1.IsRepeating is true only when the header is reprinted on a continuation page. So I'll reset sayi whenever that flag is false and drop sonSinif. The sibling reports use the same value-tracking pattern (grupDegeri, sonOkulID) and need the same change, including removing the grupDegeri reset in ReportStart.

One edge case: if a header is not set to repeat, IsRepeating simply stays false, and every real group break still resets the count. A test should pin down four things: a class that spans pages continues its numbering after the repeated header, the next class starts at 1, a second run starts at 1, and two consecutive groups with identical class text each restart.